Removing a rect from the runtime atlas does nothing for the greedy column and row layouts: Remove always returns false and the space is never reclaimed. Worse, any layout that did report a removal would have its entry dropped from the placed list, shifting every later index that callers already hold. Removing an entry should hand its space back to the packer so later adds can reuse it, while every other index stays valid. The layout base should also use the same pack, insert and repack result types as the other atlas packers, so the atlas can hold any of them as its packer.

Right now AtlasLayoutBase derives from a base type with an unclear name, Obf_MC. Its abstract LayoutAll and LayoutAdd return result structs with equally opaque names and fields, such as Obf_mbA for the rect list or Obf_NbA for the new size. Meanwhile MaxRectsPacker and the Unity packer already work with PackResult and InsertResult in the DynamicAtlas namespace. I want a single family, so AtlasLayoutBase becomes a standalone class that the atlas holds directly. Its hooks return PackResult, InsertResult and RepackResult, which carry Rects, Width, Height, Index, Rect and Size. Each field has a one-to-one counterpart in the current structs, so Apply and Add keep their logic and only the names change. The using for ShelfPacking moves out to the partial file that actually uses the shelf packer. The atlas class and the other packers need matching renames, and the rest of the project still needs a look for other derivations from the old base.

The real defect is in Remove. When LayoutRemove returns a value, Remove calls placedRects.RemoveAt(index). That contradicts the rule Add already enforces: it throws on rearrangement precisely because callers hold indices. Removing from the middle silently renumbers everything after it. The fix is to leave the slot in place and only apply a size change if one is reported. The slot's old rect stays in placedRects, but the space behind it belongs to the layout again, and I note that in the doc comment.

The base LayoutRemove still returns null, so ShelfAtlasLayout keeps returning false. Its shelf packer can't free a single rect. For NodeAtlasLayout I need to know which packer node holds each index, so I keep a list of MaxRectsBinPack nodes parallel to placedRects. Every successful CheckPack in LayoutRecursive and in TryAdd appends its node. LayoutRecursive clears the list whenever it rebuilds the root, and any retry after a failed attempt probably goes back through that clear, so the list stays aligned with the rects of the final attempt. The list also stays aligned in LayoutAdd because TryAdd always reports index -1, so Add appends. LayoutRemove then checks that the index is within the list and the node isn't null, and asks root.Free to release it. On success it nulls the entry and returns an empty RepackResult: no Rects, so no rearrangement, and no Size, so SetSize isn't called.

I considered removing the node entry instead of nulling it, but that would reintroduce the same index shift. Rebuilding the whole layout on removal would also move rects callers already hold, so freeing in place is the only option that fits.

There are a few edge cases. A second Remove of the same index hits the null entry and returns false. An index past the node list returns false. If Free refuses the node, the entry is kept and Remove reports false. Growth in TryAdd resizes the root in place with SetRect and ResizeChildren, so stored nodes are probably still valid afterwards. Release on NodeAtlasLayout releases the root, and whether the node list should be cleared there too still needs a look.

Tests should pin down several behaviours. After Remove on a node layout, Count is unchanged and the rects at later indices are unchanged. A following Add of the same size fits without growing. Removing the same index twice returns false. Remove on a shelf layout returns false and leaves everything intact.